The server test harness still props up the game boot by hand. Before creating the boot scene it makes its own panel lookup object, and afterwards it marks the shared config manager to survive the scene change. It also stubs the old URL builder and service locator instead of the current lookup. None of our tests checks that a client given a newer shared config by the server actually adopts it. I want the harness to boot the game as players do, with no extra keep-alive steps, and a test showing the server's newer config reaches the client.

Today `ServerTest` starts a `GameServerStub` whose `SharedConfig` reports `Version: 1`. `Boot()` creates a `ServiceLocator2` GameObject under `DontDestroyOnLoad` before `BootScene.Create()`. The comment says this serves the panel lookup reached from the boot through the stock AIs' import. Afterwards it calls `DontDestroyOnLoad` on `SharedConfigManager.Instance.gameObject`, with a comment saying BootScene does not keep its services yet. It then waits up to 20000 for the "Game" scene and calls `Make` for a list of types starting with `UrlBuilder` and `ServiceLocator`. Both workarounds paper over the boot, so a boot that fails to keep its own services alive would still pass here.

I want `Boot()` to call only `BootScene.Create()` and wait for the Game scene. `ServiceLocator2` moves into the `Make` list, and `UrlBuilder` and the old `ServiceLocator` leave it, since the game scene's jobs should reach the new lookup. That only holds if BootScene now creates and keeps these services itself. I still need to check that it does before I drop the hand-made `ServiceLocator2` and the manual `DontDestroyOnLoad`. If it does not, the wait for "Game" or a later `SharedConfigManager.Instance` access will fail. Stubbing `ServiceLocator2` after the boot is probably fine because the boot-time import should find the real one. It still needs a look in case `Make` replaces an existing instance instead of adding one.

The removed keep-alive is only meaningful if a test watches the shared config across the scene change. So I set the server's config to `Version: 2` and leave the other fields unchanged. The client should then have a different version from the server. If the client already ships version 2, the check proves little, so I should confirm the bundled default is lower.

In `AccountTests`, after sign-in shows the EmailRequiredDisclaimer and the name "Alice" and 150 unlock points are asserted, I add a check that `SharedConfigManager.Instance.GetSharedConfigVersion()` returns 2. This pins down that the server's newer config was fetched and applied in the game scene. It also shows the manager survived the load without the test's help. The other tests share the `ServerTest` constructor, so they pick up version 2 as well. Those that compare against config values should keep passing because only the version changes.